The countdown field in this timer UI class is named `remindTime`, but it holds the seconds left on the time-limited double function, not a reminder. The name misleads anyone reading or changing the red-warning logic. It should clearly say that it is the remaining time, and the behaviour should stay exactly the same.

The private int field `remindTime` starts at -1, which the comment says means "no time set yet". `Init` sets it from the given long time, and `RefreshTime` sets it from its second argument. `RefreshTime` turns `timeText` white when the value is above 5. `Update` turns the text red each frame when the value is 5 or less and not -1. Every use treats the value as seconds remaining, so "remind" is the wrong word and makes the threshold checks harder to follow. I'll rename it to `remainingTime`.

The field is private, so the only references are in this class: the declaration, `Init`, `RefreshTime` and `Update`. Nothing outside has to change. I'll keep the -1 sentinel and the 5-second bounds as they are, so the white/red switching behaves as before. This is a pure rename, so no new test is needed, though a check that the text turns red at 5 s and stays white above it would still pass.